The picker component that shows a scrolling list of text choices is hard to read. In both setup paths the chosen position is kept in a local called `num`, which says nothing about what it holds. The offset arithmetic is also cluttered with `(float)` casts that do nothing, because a float already takes part in each expression. I want these methods tidied so the intent is obvious at a glance, with exactly the same behaviour: the same selected index, the same slide offset, the same clamping and the same visible labels.

Both setup paths in TextChoice do the same thing. The first builds `textstore` from a numeric range with empty padding entries. `SetShow` builds it from a caller's list with padding at each end. Each then looks up the incoming text, stores its position in a local `num` that defaults to 0, and copies that into `curindex`. It clamps `curindex` to between 1 and `textstore.Count - 2`, records `oldindex` and `choosedtext`, derives `slideoffset` from the index and `ListArea.rect.height`, and fills the three `choices` labels around it. The drag update path clamps `slideoffset` again using the same kind of expression. Nothing here is broken. The name `num` just hides that the value is a list position, and the explicit casts make the formulas look more delicate than they are.

I'll rename the local to `index` in both methods. I'll keep it as a separate local rather than assigning straight into `curindex`, because the existing shape of lookup, then copy, then clamp is easy to follow and changing it isn't the goal. Dropping the casts is safe. In `this.curindex * 1f / 3f` the multiplication by `1f` already promotes the int to float before the division. In `(this.textstore.Count - 2) / 3f` an int divided by a float literal is already float division. The results are identical, so the clamp bounds and offsets don't move.

The edge cases stay as they were. When the text is empty or not in `textstore`, `index` stays 0 and the clamp pushes `curindex` up to 1, so the first real entry is chosen. The padding entries mean `curindex + j - 1` stays in range for the label fill. The drag update still truncates with `(int)` before clamping. I'm leaving that explicit int cast alone, since it changes the value.

A similar naming pass is going through sibling UI scripts such as SlidePanel and PointContainer, so this keeps the style consistent. A test should show the behaviour is pinned. Call `SetShow` with a list and a value in it, and check `curindex`, `choosedtext`, `slideoffset` and the three label texts. Call it again with a value that isn't present and check that index 1 is selected. Finally, check that the drag update still clamps `slideoffset` to between one third and `(Count - 2)` thirds of the list height.